The test setup copies the install's bin folder into a fresh run directory but leaves out every .txt file. The desktop program needs its language text files, such as English.txt, to start, so UI tests fail. Every text file should be copied except the service's outbox.txt.

Right now the loop over Directory.GetFiles of Root/bin copies most files into Dir. It skips only Data.mdb, anything ending in .log, and anything ending in .txt. I think the .txt rule was meant to keep a leftover outbox from an earlier run out of a fresh service run. But it also drops the word lists. Form1 reads English.txt from Application.StartupPath in its constructor, and the new UI driver starts the program from the install folder. So a run directory without English.txt would throw before any window appears.

I could add a list of allowed language files, but that needs updating whenever a language is added. Excluding outbox.txt by exact file name keeps the original intent, which is probably not carrying over queued messages. The Data.mdb and .log exclusions stay the same. A UI test that opens the main window and clicks Data Log covers the fix. Checking that a stale outbox.txt is not copied would also be worth a test.